In the custom button control, the private flag that decides whether a subscriber's image survives a click is named illOverrideAfterButtonPressImage. The name reads as a typo and hides what the flag means. It should read clearly, with no change in behaviour.

The flag is a private bool, false by default. A property exposes it through a getter and setter. In the click handler, after the OnUserControlButtonClicked subscribers run, the code checks it. When it is false, pictureBoxbutton1.Image is reset to focusedImage, which replaces whatever a subscriber set through SetButtonImage. The comments describe this correctly. The only problem is the field name "ill…", which looks like "will" with the first letter dropped. It is easy to misread and hard to search for. I rename the field to willOverrideAfterButtonPressImage everywhere it appears: the declaration, both property accessors, and the condition in the click handler.

The public property name stays as it is, so callers and designer code do not change. Because the field is private, nothing outside the class should reference it, and a quick search will confirm that. A test should check two things. With the property false, a click leaves focusedImage. With it true, the image a subscriber set is kept.